On Linux under Mono, none of the app's links open. The fix-it buttons, the download and more-free-apps links, and links in the status text box all fail or throw instead of showing the page in a browser. They should open in the user's default browser on Linux as they already do on Windows.

Every link handler in the main form calls Process.Start with the bare URL. This covers the appliance address with or without a ticket fragment, FREEDOWNLOAD_URL, PERFORMANCE_PROBLEMS_URL, the other fix-it constants, and e.LinkText in statusTextBox_LinkClicked. On Windows the shell resolves a URL to the browser. Mono's shell-execute for an address never reaches xdg-open and throws instead. I could fix each call site separately, but there are eight of them. One static helper in the common classes is cleaner: when Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the URL as its argument, and otherwise it keeps the plain Process.Start. Then each handler calls the helper. statusTextBox_LinkClicked keeps its try/catch, so a missing xdg-open still doesn't crash the window.

The test should put a fake xdg-open first on PATH that logs its argument. It should click the controls and check the logged URL. For the appliance button, a good login should give the address plus "#location=RightSizer&ticket=" and a GUID, and a bad login should give the bare address. A vendor button should give its exact constant. The tests need helpers to raise OnClick through reflection and to poll for the log file, because xdg-open runs asynchronously.